On the new-leave screen, if Android destroys the activity while the camera app is open, the photo just taken is lost when the result comes back. The captured picture should be attached reliably even when the activity is recreated, so users don't have to retake it.

The activity already survives recreation for its view-model state. OnSaveInstanceState writes "PageData" and "Documents" as JSON, and OnCreate reads them back when savedInstanceState is not null. The photo target, though, lives only in the _file field, a Java.IO.File. When the camera intent is launched and Android kills our process or activity in the background, the result is delivered to a fresh instance whose _file is null. So the result handler probably has no path to read the image from.

The simplest fix follows the existing pattern: put _file's AbsolutePath into the bundle under a "File" key and rebuild the Java.IO.File in OnCreate. It has to be restored before base.OnCreate, like the other keys. _file may be null when no capture is in progress, so I save it with ?. and check for null on restore. A test should recreate the activity mid-capture and check that the returned photo still attaches.